Several test classes each carry their own private copy of the same two small helpers. One reads an element's text out of the saved profile XML, and the other reads a UILabel's text at a scene path. TutorialTests and MissionTests duplicate the save reader, and MoneyTests and LiveOpsTests duplicate the label reader. The copies are identical and will drift if one is fixed and the others are not. I want these checks available once, in a shared place that any test holding a game run can use. I also want every existing test to keep asserting exactly what it asserts today.

Right now TutorialTests has a private static Saved(GameRun run, string element). It loads the XML save from Path.Combine(run.PersistentFolder, Const.SaveFileName) and returns the InnerText of the first element with that tag name. MissionTests has a byte-for-byte copy of it. MoneyTests and LiveOpsTests each define a private static Text(GameRun run, string path) that returns run.Find(path).GetComponent<UILabel>().text. All four helpers only touch the run through its public surface, so they really describe the run rather than any one test class.

That makes GameRun the natural home. I'll give it instance methods Saved(string element) and Text(string path) with the same bodies, using its own PersistentFolder and Find directly. One alternative is a static helper class in the test project. But the existing style already leans on run.Tap, run.Find and run.RunUntil, so run.Saved and run.Text read consistently with that. GameRun picks up a using for System.Xml. It probably already has System.IO, since it exposes PersistentFolder. That still needs a check.

In this file, the four tutorial state assertions switch to run.Saved(...) and the private helper goes away. Its System.IO and System.Xml usings then look unused here, and I believe nothing else in TutorialTests needs them, so they can go. MissionTests drops System.Xml but keeps System.IO, which it still appears to import for other reasons. MoneyTests and LiveOpsTests switch to run.Text, including the lambdas passed to RunUntil, which already capture run.

The behaviour has to stay identical, including the edge cases. A missing element still throws on reading InnerText of the null that the [0] index returns, rather than returning null, and a missing object still fails through Find's Assert.True. No new test is needed, because the existing tutorial, mission, money and live-ops tests exercise both helpers. If they still pass, with the same saved states and label texts, the move is pinned down.